The ParseDate test that checks an unsupported input returns default(DateTime) uses "8/15". That input is probably not reliably rejected, so the assertion is fragile. The test should use an input that clearly falls outside the accepted formats, so rejection is checked dependably.

The test covers several forms that PMxDates.ParseDate accepts: "8/15/2000", "2000-Aug-15" and a bare year like "1999". It then asserts that "8/15" gives default(DateTime). A month/day string with no year is the kind of input a general parse fallback may fill in, probably with the current year. Whether ParseDate rejects it then depends on the parser internals and maybe the environment, not on a clear rule. I am leaving the parser alone and only fixing the test's choice of input.

"8/5/20" is a better rejection case. It looks like the accepted month/day/year form but has a two-digit year, which should not match a four-digit-year pattern. So the test pins the rule that a full date needs a four-digit year. The other assertions stay as they are, including the StringToDate culture checks and DateToString. I still need to check that ParseDate really returns default for "8/5/20" and does not expand the two-digit year.